Loading a driver list fails with a null reference crash when the list has no Model entries, or when a model has no Driver entries. Such lists should load cleanly and add nothing for the empty parts, rather than aborting the whole load.

AddDriverListToMasterList takes driverList.Model and iterates it directly. For each model it records the inherits mapping in m_inheritedModels, then iterates model.Driver to register product ids. The serializer leaves these array properties null, not empty, when the matching XML elements are absent. A foreach over null throws, so one empty list or one driverless model crashes the load. Inheritance-only models, which carry an inherits name but no drivers of their own, seem like a realistic case.

I'll coalesce each array to an empty array at the point where it is read. I'm not guarding with if-null checks around the loops, because that nests the body and adds little. An inheriting model with no drivers should still record its inheritance before the empty driver loop runs. I should probably look for other readers of DriverList.Model or DriverListModel.Driver that have the same assumption. Tests should cover a list with no models, and a model that has inherits set but no drivers, with the mapping still recorded.